Several comments in the inventory screen class no longer match the code, and they mislead anyone reading it. The note on hiding says every element is hidden by moving it to x = 10 and nothing is deactivated. The skill tab hit-box size is wrong. The note on Delay says every handled click raises it. These comments should describe what the code actually does, so that future edits rest on correct assumptions.

The code itself is fine. Only the explanations drift from it, so I intend to touch comments only and leave every number and condition alone. Changing the hit-box arithmetic to fit the old comment would alter where players can click, and that is the wrong direction.

Three comments are wrong. First, the comment near the initial `transform.position = new Vector3(10, 0)` says x = 10 is the one hiding convention and that nothing is deactivated. But the Capacities loop just above it parks elements at local (10, 10), so y is used as well. The tutorial bubbles are also deactivated rather than moved. The comment should say the class mostly hides things by moving them to x or y = 10, with the bubbles as the exception. Second, the skill tab test compares against `Scale*2f*0.16f` on each side of x, which gives a full width of 0.64 before scaling, not 0.32. The height term, `Scale*0.15f/2f` per side, really does mean 0.15, so only the width figure needs fixing. Third, `Delay++` sits in the `PlusStr` branch after `AddStrength`. It is tied to spending a point, and probably not to every handled click, since the tab branch returns without touching it. I will still check the other plus buttons before I settle the wording.

Nothing here changes runtime behaviour. Beyond confirming that the project still compiles, there is no behaviour for a test to pin down.